The Android video cutscene player has accumulated confusing local names and dead code, and it makes the code harder to follow than it needs to be. A local in the sizing code carries a member-style prefix. The flag for URL ids is named as if only YouTube links were supported, even though any id starting with "https" is streamed. The subtitle layouts have meaningless numbered names. One method has a needless temporary, and the video view class holds a media player field it never uses. I want this cleaned up with no change in behaviour.

The video player code works, but several names mislead the reader. In the sizing logic that fits the video to the view width, the aspect ratio is held in a local called mVideoRatio. The "m" prefix is a member-field convention, so it suggests a field where there is only a local. Renaming it to videoRatio says what it is. The arithmetic stays the same: holderHeight is still the view width divided by the ratio, and the offset is still computed from the window height.

The playback path sets a boolean from id.StartsWith("https"). When it is true, the path enters the branch even if the video-table lookup fails and hands the URI straight to SetDataSource. The comment above it already says any https id is streamed, whatever the host. Calling that flag isYoutube is wrong and could lead someone to add YouTube-specific handling. I'll call it isWebLink. The condition and the branch stay exactly as they are. The prefix check is still the case-sensitive "https", and the table lookup is still lower-cased. I am not touching that behaviour here.

The subtitle overlay builds two nested LinearLayouts. One is a full-size, bottom-gravity container. The other is the semi-transparent band inside it. The outer one is named linearLayout0, which tells the reader nothing. I'll rename it outerLayout, which also matches the existing comment that talks about the "outer layout". The inner one keeps its name, since renaming it too would widen the change without much gain. Every reference to the outer layout, including the AddView onto _subtitleContainer and the AddView of the band, has to move to the new name together.

In the helper that measures a subtitle line's pixel width, testTextSize is assigned once and used once to set paint.TextSize. Assigning _subtitleViewBottom.TextSize directly is just as clear and removes a name. The typeface is still set first and GetTextBounds is still called afterwards, so the measured width does not change.

The VideoView class declares a private readonly MediaPlayer _mediaPlayer. As far as I can tell it is never assigned or read there, and the real player lives in VideoCutscenePlayerAndroid. Before I delete it, I still need to check that nothing in that class, such as a constructor or surface callback, touches it. If nothing does, removing it is free and stops readers from thinking the view owns its own player. I'll rebuild to confirm there are no remaining references. All the other renames are local to their methods, so the compiler will catch any spot I miss.

There is no behavioural change to pin down, so existing behaviour is what tests should keep covering. Three things matter most. An https id should still stream even when it is absent from the video table. A known id should still resolve case-insensitively. The subtitle width measurement should give the same result for a given line. A quick manual run of one local cutscene and one URL cutscene with subtitles on would confirm the layout still renders the band at the bottom.